When an item is opened by plain ID rather than from a saved file, its first digit is taken as a server index and dropped from the ID. The wrong item or server gets loaded. Plain IDs should be used whole, keeping the current server.

Right now, any non-blank id goes through the same parse. The first character becomes current_server via int.Parse, and the rest becomes current_id. That encoding only belongs to ids read from a saved file's name. The ID routes set isSelect = true and hand in a plain id. So an id like "123" is misread as server 1, ID "23". An id starting with a non-digit throws, and that exception is probably swallowed. I will gate the parse on !isSelect, so those routes keep the already-selected server and the full id.

I could try to detect the encoding from the string itself. But a plain numeric id is indistinguishable from an encoded one, so the route flag is the only reliable signal. Saved-file ids still parse as before, including the single-digit server limit. A test should check that an ID-route id keeps every character and leaves current_server unchanged, while a file id "2123" still gives server 2 and ID "123".